Several things in the event service misbehave. When an existing event is saved again, the original creator gets replaced by whoever edited it, and the change is not recorded as an update by that person. Expanding recurring events fails for an event that has no definition id. An event with a repeat count yields one repeat too many. An event without attendees still produces repeat occurrences. Creation history needs to stay accurate, and calendars need to show exactly the expected occurrences.

In the merge path, the update branch currently assigns the current operator to CreatedBy and leaves CreatedAt as the caller sent it. It sets UpdatedAt but not UpdatedBy, so every edit loses the real creator and may change the creation time. The stored record `it` is already at hand in that branch. So I copy CreatedBy and CreatedAt from it, put the operator into UpdatedBy, and keep UpdatedAt = DateTime.Now. I prefer this to simply not touching the incoming fields, because the caller's object can't be trusted to carry the original values.

In the expansion loop, defs.ContainsKey(evnt.EventDefId) is called unguarded. A null key probably throws in a Dictionary. I add a null check so that such events fall through to the existing lookup by Subject name. Attendees is also never checked before the repeat walk. Extending the "NONE" early continue to cover a null Attendees stops repeats for such events. I still need to look at whether the first, non-repeat occurrence is handled on the same condition earlier in the loop. The new test expects nothing for a range that holds only repeats.

The count check breaks only when recurCount > RecurCount, which lets one extra matching day through. Changing it to >= makes RecurCount the number of repeats after the first day. The test helper gains a count parameter. With "135", a null def id and a count of 2 starting on a Monday, over two weeks, the days should be 2, 4, 6: the first day plus exactly two repeats. A second test checks that an event with no attendees gives an empty result over the rest of its first week, after the first day.